The loading bar misbehaves on reuse. A second request after a finished load that was never closed does not start cleanly, so a login retry while already connected, or a second tap-to-continue bar, can stall. Also, with step counts like 3, the last step never fills the bar.

ShowLoadingBar only calls ResetProgress when _isLoading is true. Once a load has finished and _isReady is set, a new request probably runs on stale state: the old ready flag and the old done callback stay in place, so the next tap may not reach the new callback. This is likely what happens when Step1 runs again while the socket is already connected, or when a self-closing bar is reused. Resetting when either _isLoading or _isReady is set treats a finished but unclosed bar like one still in progress. The previous done callback is dropped, which is the same rule the comment already gives for mid-load requests.

UpdateCurrentStep computes destValue with integer division, 100 / _maxStep, so maxStep 3 at step 3 gives 99 rather than 100. The last step then never fills the bar. Using a float literal fixes this, and maxStep must still be positive. The caller should now show the bar before it checks the connection, so the connected path gets a bar too. Tests should run Step1 twice while connected and tap through both times. They should also show the same bar twice and check that the done callback runs once per tap.